WeightPerLength and our other custom quantity structs (SeismicAmplitude, LinearTime, Azimuth, Intensity, EffectiveStressRatio, among others) no longer build against the UnitsNet version we want to move to. The library's IQuantity contract and QuantityInfo/UnitInfo setup have changed. These quantities need to satisfy the new contract with their registered units, base unit, zero and dimensions unchanged, so that code working through UnitsNet interfaces keeps treating them like built-in quantities.

Today the static constructor builds Info as a QuantityInfo with three UnitsNet UnitInfo entries: KilogramForcePerMeter, NewtonPerMeter and PoundForcePerFoot, each with BaseUnits.Undefined. It then passes BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet no longer takes that trailing QuantityType argument. Its IQuantity also wants a QuantityValue-typed Value and an Equals that takes another IQuantity as the tolerance. The struct provides neither, so it stops compiling. I implement both explicitly as UnitsNet.IQuantity members rather than publicly. The struct already exposes its own Value, and a public member would clash with that property and muddy overload resolution for callers of the existing Equals methods. The tolerance Equals forwards to a shared QuantityTolerance.Equals helper, so every quantity compares the same way. I still need to check how that helper handles a tolerance of a different quantity type or unit.

The unit entries switch to a UnitInfo type in our own Talneto.BaselineZ.Utils.UnitSystems namespace. I fully qualify it because it shares its simple name with the UnitsNet type. Intensity keeps a UnitsNet.UnitInfo array, so ours probably derives from it and adapts to the changed base constructor in one place. I keep the same units, each still with BaseUnits.Undefined, so UnitSystem lookups behave as before. The same edit is needed in every custom quantity. Tests should check that Info still lists exactly these three units, that the IQuantity view's Value matches the struct's value, and that tolerance equality gives the expected result both within and outside the tolerance.